When an asynchronous deposit (入金) request fails inside the worker, for example because of a parse failure or a missing user, the caller's callback is never invoked. The caller waits for nothing. Every async deposit request should get a callback, with an empty response when the operation fails.

Right now the async deposit worker casts its state object to WaitCallStateVO, pulls out the InFundsConditionVO, calls InFunds and then hands the result to waitCallStateVO.CallBack. All of that sits inside a try block. If anything throws first (a bad cast, a parse failure, a missing user), the catch only writes ex.Message to BankLogger, and the callback is skipped silently. Whoever queued the work is left hanging.

I'll keep the logging and, in the catch, invoke the callback with a fresh InFundsResponseVO. To do that the state has to be read before the try, so I'll use an `as` cast, which yields null instead of throwing on the wrong type. The catch checks for a null state and a null CallBack before calling. I also need a flag that is set just before the normal callback. Without it, an exception thrown by the callback itself would make the catch call it a second time. The existing comment about skipping the callback also needs to change. Tests should cover three cases: InFunds throws and the callback fires once with an empty response; the callback throws and is not called again; the state is the wrong type and nothing crashes.